Home is fully enclosed by walls: there is one on each side and one directly in front of it. Enemy tanks firing down the middle lane therefore can never hit the base, and it can never be lost that way. The walls should leave a gap straight ahead of Home so enemy fire down the center reaches it. The side and front-corner protection should stay.

The `Ramparts` array lays out five wall blocks in a U around `HomePosition` at (0, 0, -9.5). There are blocks at x = -1 and x = 1 on the same row, blocks at x = -1 and x = 1 one row up at z = -8.5, and one at (0, 0, -8.5) directly in front of Home. The middle spawn point sits at (0, 0, 9), so a tank firing straight down the center lane hits that front block and never Home. That centre block is the whole cause, so I drop it and keep the other four. Home stays shielded from the sides and front corners but is exposed along the middle lane. I also update the comment to say why the top is open.

I'd rather not move Home or shift the lane. Everything else in the layout (`Steels`, `Crates`, water) is probably placed around the current positions. I should check that nothing else between the middle spawn and Home, such as crates at x = ±2 or ±3, blocks the x = 0 column. A test should confirm there is no rampart at (0, 0, -8.5) and that a shot fired down x = 0 reaches Home.